Asking a visible day for its appointments up to midnight returns nothing. If the end time is midnight, it is placed at the start of that same day, so a range like 22:00 to midnight, or a whole day, becomes empty or reversed. Such a range should reach the end of the day.

GetAppointments keeps only the hour and minute of each argument and rebuilds them on the visible day's date. If the arguments are reversed, it swaps them first. The trouble is that midnight has hour 0 and minute 0. A caller who means "until the end of this day" usually passes the next day at 00:00, or a later midnight, and that ends up at the very start of the visible day. The AppointmentsSubsetCollection is then built with an end at or before its start. The fix is to move the end forward one day when the later argument falls exactly on midnight. In the normal branch I only do this when endTime is strictly greater than startTime. That way two identical midnights still give an empty range and do not turn into a full day. In the swapped branch startTime is already strictly later than endTime, so checking that its time of day is zero is enough.

I check TimeOfDay against TimeSpan.Zero rather than just hour and minute. That means 00:00:30 is not treated as the end of the day, even though its seconds are dropped. The comment must describe the rollover. Tests should cover 00:00 to the next 00:00 giving a full day, 22:00 to midnight, the same range passed in reverse, equal midnights staying empty, and ordinary times staying unchanged.